Once the spawner reaches its final pain phase and runs out of waves, it keeps advancing the phase index past the end of its arrays and throws. It should run each phase in order, then stay on the last one. Rossum's ">>YOU CANNOT WIN" warning should also show once at low health and then clear.

In MasterSpawner, when painLengthInWaves[painIndex] is used up, the else branch increments painIndex with no check. After the last phase the next update reads painLengthInWaves and painWaveSeperation at an index equal to their length, which throws. I could wrap the index or reset the arrays, but neither fits: the design is a ramp that should level off. So I only advance while painIndex is below the last index. An exhausted final phase then simply sends no more waves instead of crashing.

The test sets timeTilWave to 0 and three phases of one wave each, then waits 4. It should pin down that painIndex ends at 2, that the last phase's count has dropped to 0, and that nothing printed contains "Exception". For Rossum, the test sets health to 19 after a short wait, checks the warning appears within a second, then checks it is gone after 8 more. The code behind that warning is elsewhere and still needs a look to see why it probably repeats or never ends.